In the sales report, the sales quantity column (SatışMiktarı) shows its values as money, with a currency symbol, just like the price columns. A quantity is not a price. It should show as a plain number with two decimals and no currency symbol, so readers don't take it for an amount of money.

The report grid builds one Label per column in code. LabelSatişMiktarı binds to "SatışMiktarı" with the stringFormat "{0:C2}", and its comment says it uses the same currency format as the price columns. That is the bug. C2 adds the current culture's currency symbol, so a quantity like 12.5 shows as a money value. The label next to it, LabelSatisBFiyatı, is a real price, and its currency formatting is probably correct. It should stay as it is.

The smallest fix is to change the format to "{0:N2}". N2 keeps the two decimals, so fractional quantities still show. It also keeps the culture's group and decimal separators, and it drops the currency symbol. "{0:F2}" would lose the thousands separators, which the price columns around it probably have, so N2 matches them better. I'll also update the comment so it doesn't still talk about currency. The alignment and font size stay the same. A test or visual check should confirm that a value like 1234.5 shows as a grouped number with two decimals and no currency symbol in the active culture.